The divider decoration for the RecyclerView draws correctly, but its drawing code is hard to read. The locals holding the divider's edges have meaningless names like `aa`, `dd`, `a` and `b`, so it is unclear which coordinate is the top, bottom, left or right. I want the code to read clearly for future maintenance, with no change to how or where dividers are drawn.

Both drawing loops compute divider bounds from child views, though the horizontal loop stops before the last child. In the vertical case, the child's layout params are cast to `ViewGroup.MarginLayoutParams`. The divider edge `a` is the child's `Bottom` plus `BottomMargin`, `b` is `a` plus the divider's `IntrinsicHeight`, and the result is passed to `SetBounds` with the existing `left` and `right`. The horizontal case does the same with `Right`, `RightMargin` and `IntrinsicWidth`, using the outer `top` and `bottom`. The arithmetic is correct. Only the names obscure it, which makes it easy to pass the arguments to `SetBounds` in the wrong order.

I'll rename the cast result to `layoutParams` and give the edges the names of the slots they fill in `SetBounds`. C# rejects a local that clashes with an enclosing one, so I need to check that each method doesn't already declare a `top`/`bottom` or `left`/`right` of its own. Loop bounds, the cast and the arithmetic stay untouched. The sibling decoration with the same `aa`/`dd` pattern gets the same renames so the two stay consistent. A test should pin the bounds: child bottom plus margin through that plus intrinsic height, and the same horizontally.